When no saved preference exists, the sound and music volumes start at a hardcoded full volume. The master volume already has its own named default, but these two do not. The fallback for sound and music should be defined in one place so that code and tests stay in agreement when it is tuned.

When the Save loader reads the volume prefs, only Master_sound_volume falls back to a named default, DEFAULT_MASTER_SOUND_VOLUME. Sound_volume and Music_volume use a literal 1.0f as the fallback in their PlayerPrefs.GetFloat calls. The test for a fresh save also asserts the literal 1.0f. If the default changes, the loader and the test would drift apart, and any other code that resets or compares volumes would have to guess the value. I'll follow the pattern already used for master volume: add DEFAULT_SOUND_VOLUME and DEFAULT_MUSIC_VOLUME on Save and use them as the GetFloat fallbacks.

These constants only apply when the key is missing. Values that players have already stored stay untouched. The Save_Tests assertion should compare Sound_volume against Save.DEFAULT_SOUND_VOLUME instead of 1.0f, so it checks that an unset preference picks up the named default. Other places that reset volumes to 1.0f probably need a look so they use the same constants.